In the leader command, the dash-length option only works while the first point is being picked. While the end of the leading line is being picked, choosing that option, or cancelling, does not behave correctly. The command should accept dash-length changes at either prompt and exit cleanly when no point is picked.

The code already loops on the first pick: while the result is an option and OptionIndex() equals dashListI, it updates DashLength from optDash and asks again. It then reads getBasePoint.Point() without checking that resBasePoint is actually a point. The second pick calls getBasePoint.Get() once and ignores what it returns. It relies only on CommandResult() being Success. When the user clicks the dash option at the second prompt, that probably counts as success, so Point() returns a stale value and the line is built from it.

I'll capture the second Get() result and reuse the same option loop the first pick uses, so DashLength behaves the same at both prompts. After each pick I'll return Result.Cancel if the result is anything other than GetResult.Point. The existing CommandResult() check stays. A test should pin down three things: choosing the dash option at the second prompt updates DashLength and prompts again; pressing Escape or Enter at either prompt ends with Cancel; and no line is created from an unpicked point.